The gas countdown label sometimes shows an impossible time such as "4:60" instead of rolling over cleanly. It also blanks itself and hides the secondary label in cases where gas is not actually full. The timer should always show valid minutes and seconds, and clear only when gas is at its maximum.

The countdown loop computes the remaining time as 5.0 minus the elapsed minutes. It splits that into whole minutes (`enteros`) and a fraction (`decimales`), then turns the fraction into seconds with `Mathf.Round(decimales*60)`. When the fraction is at least 59.5/60, rounding gives 60, so the label reads "X:60" while the minutes have not yet dropped. Using `Mathf.Floor` keeps the seconds in 0–59. It also matches normal countdown behaviour, where a second stays on screen until it has fully elapsed. Carrying an overflow into the minutes would also work, but it adds branching for no benefit. The zero-padding logic stays as it is.

The other problem is the trailing `else`. It clears `label.text` and deactivates `labelBelow` whenever the preceding condition fails, which covers more than the "gas is full" state. Narrowing it to `else if (hitMax)` means the label clears only when the maximum is reached. I still need to check where `hitMax` is set and make sure it is true exactly when gas is full. I also need to confirm that the remaining case, which now leaves the label untouched, does not show stale text.

A test should pin a fraction just under a whole minute (for example 0.995) to a "X:59" display. It should also check that the label is cleared only when `hitMax` is true.